The plotter-file importer is fragile and renders some drawings incorrectly. Detection can read past the end of short or all-space inputs and throw instead of answering "not this format". Numbers fail to parse on machines whose locale uses a comma decimal separator, and integer fields written as "2.0" or left empty throw. Arcs end in the wrong place, relative Bézier curves drift, filled wedges get a line style, and dash lengths, relative label direction and tick marks come out at wrong sizes or orientations. Files should import reliably and draw as the plotter would.

Detection reads the first `length` bytes into `buffer` and then indexes it freely. The space-skipping loop runs while `buffer[pos] == 32` with no bound, so an input made only of spaces walks off the end. `MatchesAt` compares `buffer[offset + i]` without checking `buffer.Length`. The four-byte signature test reads up to `pos + 3`, and the `59` skip loop is unbounded too. A short or blank stream should make detection return false, not throw. So I bound every one of these reads against `length` or `buffer.Length`, and I return false early when `pos + 1 >= length`, because fewer than two bytes are left to identify anything. The `terminator` local starts at 0. I'll start it at 3 instead, which is probably the format's default label terminator, so it has a sensible value if nothing overrides it.

Parsing goes through `Convert.ToDouble` and `Convert.ToInt32` with the current culture. In a locale that uses a comma decimal separator, "0.5" is misread, and the number reader treats comma as a separator as well. I pass `CultureInfo.InvariantCulture` everywhere. For the kind/value integer pairs, writers often emit "1.0", and `ToInt32` rejects that. I parse those as double and truncate to int. Doubled separators can also leave a blank token, so I skip any token that is empty after trimming. That way it neither throws nor shifts the kind/value alternation.

In the arc path, `ArcEndOffset` is called with `centerX, centerY` where it needs the radius for both axes. The computed end point is also never written back to the vertex list after `ArcEndOffset` computes it. I pass `radius, radius`, add the current pen position `IC`/`JC` to turn the offset into an absolute point, and store the vertex with `UUD.ZP(vertices, index, ref vertex)`. The other option would be to change what `ArcEndOffset` expects. Its name says it returns an offset, though, so adding the pen position at the call site keeps it consistent with that name.

Relative Bézier points are all offset from `IC`/`JC`. But `MoveTo` updates the pen after each point, so every control point lands relative to the previous one. For a cubic segment, the two control points and the end point should all be relative to the segment's start. So I capture `startX`/`startY` before the loop, count points, and take a fresh start from the pen position after every third point. This covers chained segments within one command.

The remaining problems are about units and axes. The dash pattern length is a percentage of the P1–P2 diagonal, so its default becomes 4 and the stored value is divided by 100. Right now 0.04 is multiplied directly, and any value read from the file is treated as a fraction. The filled-wedge code gives the arc `CreateLineStyle()` where it needs `CreateFillPattern()`. The relative label direction swaps width and height inside `Atan2`, so `rise` must scale with the height and `run` with the width. The tick code draws a horizontal tick scaled by the full width. This one needs to be vertical, scaled by the height (`LB - JB`), with the `NB`/`MB` lengths treated as percentages.

Tests should cover the following. Detection returns false for an empty stream, a single byte, and all-spaces input, and still accepts a valid header. Numbers parse the same under a comma-decimal culture. "2.0" and empty tokens are accepted in integer fields. An arc's last vertex sits at the correct absolute position. A two-segment relative Bézier reproduces its absolute equivalent. Dash length, label angle for a non-square P1/P2, and tick endpoints match expected coordinates.